The factory test still reaches into the web-service delivery destination and the channel-messages request with its concrete context type from the Impl namespace. It should cover only the factory surface the test suite is meant to pin down: routed destinations and download jobs. It should build without that Impl dependency.

Right now the test resets a routed destination and checks that it is empty. It then asserts that OipFactory.CreateWSDeliveryDestination returns something, creates an IChannelMessagesRequest, and assigns a SimpleChannelRequestContext to it. Only after that does it go on to the download-job checks. The SimpleChannelRequestContext assignment is the only reason the file imports the Externalapi.Impl namespace. These assertions only prove that objects exist and that a property is non-null after it is set. They tie the test to a concrete implementation class, and they probably tie it to factory members whose future is uncertain. I still need to check whether those members are being reworked elsewhere.

I'll drop those four lines and the Impl using together, so nothing dangling remains. I won't replace them with a mock context, because that would keep the coupling without testing real behaviour. The routed-destination reset and the INewDownloadJob checks stay exactly as they are. Those include AddFile rejecting a second file under the same local name "a.txt". The test should still pass without any reference to the Impl namespace.